The menu code compares screen states by casting both sides to int, even though `_menu.CurrentScreen()` and `MenuMode.MENU_MAIN` are already the same kind of value. The extra casts add clutter and hide the intent. The comparisons should read directly while behaving exactly as they do now.

In the Escape-key handler, the app quits when `(int)_menu.CurrentScreen()` equals `(int)MenuMode.MENU_MAIN` and `_lastFrameScreen` is also `MENU_MAIN`. The GUI code draws a texture under the same int-cast test. The second half of the Escape condition already compares `_lastFrameScreen` to `MenuMode.MENU_MAIN` with no casts, so `CurrentScreen()` probably returns a `MenuMode` too. In that case the casts do nothing, and I can compare the enum values directly. Behaviour stays the same as long as `CurrentScreen()` really returns `MenuMode`. If it returned some other type, the direct comparison would no longer compile, so I should check its signature before relying on this.

This is part of a wider cleanup of redundant casts and boxing in other scripts. There is nothing new to test. Pressing back on the main screen should still quit, and the bottom texture should still draw only on the main menu.